When log entries are saved, each tag is written as a Tag element whose content is the tag object itself. Tags have an identity and a display name, and the saved file should carry both. That way tags can be read back and matched to the right tag, not just shown as text.

The save query turns every entry into an Entry element. For tags, it currently builds XElement("Tag", tag) straight from entry.Source.Tags. The tags now appear to be objects with Id and Name, not plain strings. Passing such an object as content makes XElement write its ToString output. That output is probably a type name or a lossy string, and the id is lost. I want each Tag element to carry an "id" attribute and a "name" attribute. This follows the same pattern the Attachment element already uses for "name", so the format stays consistent and is easy to parse.

The code that loads saved logs probably reads Tag element values and still needs a look so it reads the new attributes. Older files with text-only tags may need handling there. A null Name would make XAttribute throw, so I should check whether tags can lack a name. A test should save an entry with tags and assert that each Tag element has the expected id and name attributes.